Tapping one office opens the facility screen once for every office under the ray. Each office handles the tap, and the event always carries that office, even when the first BaseCom hit is a different office. Only the office actually tapped should open the facility screen, and only once, with itself as the event source.

In OnTapped, each OfficeCom walks hitAll. At the first collider that has a BaseCom, it checks whether that collider also has an OfficeCom. That check passes for any office, not just this one. So with two offices in the scene, a tap on the first makes both instances fire "GoTo Facility". Each sends its own gameObject, which means the wrong office can be opened, or the screen opens twice. The fix is to compare the found component with this. Only the instance the tap actually hit then reacts. Any other office sees a BaseCom that is not itself and stays quiet. VendingMachine has the same flaw and gets the same fix.

The doc comment needs rewording too, since it currently says "whatever its ConfigID". The simulation test should place a second office elsewhere. It should then pin down that tapping the first sends the event exactly once, with the first office as the source, and that the second office is left alone.